The grouping grid's row details and column filters have no test coverage. The Apply Filter and Remove Filter buttons also misbehave: clicking them fires the grid's own postback, and then the browser submits the form a second time as a plain button submit. Filtering and row details should work through one clean postback each. Tests should pin down the expected rows for typical filters, including a value that cannot be converted, and the details table shown under a clicked row.

Today the two filter buttons are ordinary submit buttons. Their onclick only holds the script from GetPostBackEventReference with gg_ApplyfilterValue or gg_RemovefilterValue, so the native submit still follows. The fix is to append ";return false;" to both onclick values, so the only request is the grid's postback carrying the event argument. I prefer this to swapping in a non-submit control because the button markup stays the same. CreateControlHierarchy also always pulls data through GetData. I will return early when useDataSource is false, because the hierarchy built without a data source probably interferes with the rebuild that the postback triggers. Whether that holds across all postback paths still needs a look.

For the tests, I will give the fixture an AssertDetailsUnder helper. It checks that the gg_detailTemplate row sits right after the clicked Id and that its table lists Order, Product and Date with the sample orders. The row-click test posts back "gg_DR_index=2". The filter test covers four cases: Chicago alone gives rows 4, 5 and 10 under "City : Chicago"; Tom with 95 gives only row 2 under London; "abc" in the Id filter cannot convert and leaves every row grouped; Remove Filter from the Chicago page restores all rows. A last test asserts that every submit input's onclick ends with "return false;".